The lookup functions in Loc copy each localization entry into a throwaway local variable, typed as s_loc, before reading its Russian or English string. This adds noise and ties the code to that type's name. The lookups should read the string directly, with identical results.

Both lookup methods switch on a SystemLanguage value. For the Russian-group cases, and for English, they fetch localization[id] into a local (lrus or leng) declared as s_loc, then read rus_st or eng_st from it. The default branch already reads localization[id].eng_st directly, so the two styles sit side by side for no reason. The temporaries add nothing: the indexer is called once either way. Writing out s_loc also makes these methods one more place that names the entry type, which matters if that type is being reshaped or renamed alongside other work. That other work probably needs a look.

I'll make every branch index straight into localization and read the field, matching the default branch. Which language maps to which field does not change. The first method still maps Belarusian, Russian and Ukrainian to rus_st, and the second still maps only Russian. A missing id still fails at the indexer as before. A test should check that each language case returns the same string as before for a known id.